The test helper that seats binh next to me copies, line for line, the login, play-now and wait-for-load steps that the TienLen start helper already does. Only the final start press differs. I want one shared place for "get me to my own new table" so the two cannot drift apart.

Right now WithBinh logs in as "an", executes the game line, enters the room, runs PlayNowAction, waits for the scene and for topController.isFinishLoad. Then it looks up my table. TienLenTests.StartAtMyTable does exactly the same steps, then presses BtnStart. WithBinh can't just call StartAtMyTable, because binh has to sit down and get ready before anyone starts. So I'll split StartAtMyTable into AtMyNewTable, which covers everything up to the load check and returns my account, and have StartAtMyTable call it and then press start. WithBinh then passes AtMyNewTable's result straight to Tables.TableOf.

The 5-second load wait and the Assert.True stay, but only in the shared helper. AtMyNewTable has to be internal static, like StartAtMyTable, so this class can reach it. Existing StartAtMyTable callers should see no change in behaviour. Tests that use WithBinh should still find binh seated and ready before the start.